The scene-building code for the partial Scene class has several near-identical private helpers, one set per area: placeholder sprites, animated canvases and close buttons. Examples are OnlineSprite, OnlineAnimatedCanvas and OnlineClose in the online area, ProdIcon and ProdClose in the production area, and this file's own Icon, AnimatedCanvas and CloseButton. The duplication should be collapsed into one shared set that every area uses, so behaviour stays consistent and fixes land once.

In this file, Icon makes a 1×1 placeholder sprite with the given name. AnimatedCanvas builds a hidden canvas under the main canvas. Its children are an "AntiInteract" backdrop with an Image and an "Animator" container, and the canvas carries a CanvasAnimator. CloseButton looks up the CanvasAnimator when the button is built and closes through it if one exists; otherwise it deactivates the canvas. The online area has the same trio under other names, but its versions take a parent and a configurable first child, and they look the animator up on click. Because Scene is partial, I can't simply keep several same-named statics side by side. I'll move one public version of each into the shared helper file and delete the copies here.

The shared versions take the superset of what callers need: an optional parent that falls back to canvas, an optional first-child name, and an optional parent for the close button, which research needs so it can place its button under "Animator". I'm keeping the click-time animator lookup, so a CanvasAnimator added after the button is built still counts. One thing changes: the backdrop no longer gets an Image. I'll check whether any code here depended on that. Tests should confirm that an animated canvas has the "Animator" container as its second child, and that the close button closes through CanvasAnimator when the canvas has one and deactivates the canvas otherwise.